Audio recording can't be thrown away. A user who starts a recording on a sound annotation and decides they don't want it has no way to leave recording mode without the audio being saved to the annotation. The wanted behaviour: a recording can be discarded, the annotation then stays without audio data, and the user can record again afterwards.

Today the Android audio test enters recording mode on a sound annotation, resumes, sleeps briefly, then exits with ExitAudioRecordingMode(true). It expects the annotation to have audio data at 22050 Hz, one channel, and listener events ending in "pause", "save", "stop", "exit recording". Nothing in that flow lets a recording be dropped. The binding probably needs to expose a discard call on the recording controller, DiscardRecording, so the Android project can reach it. It's probably a native method that needs a look in the binding metadata.

The test should first record, discard, then exit with the same true argument. It should assert that HasAudioData is still false. That shows the discard wins over the save request. The listener sequence for this pass should be "enter recording", "ready", "record", "pause", "stop", "exit recording", with no "save". After that the test re-enters recording mode and keeps the existing save path, so the sound-data and playback asserts still hold. The expected event list then holds both recording passes in order.